Today, getting a communication wrapper or a CPU system wrapper means dropping to native code. A caller has to build the native communication object from the protocol type and host address in an ECMOPEN by hand, pull its pointer out, and pass that pointer on to the CPU system wrapper, for both the narrow and the wide variants. Users want to go straight from an ECMOPEN to a communication wrapper, and from that to a CPU system wrapper, without touching pointers. A CPU system object must keep working after its communication wrapper has been disposed, even if that happens twice.

Right now ESWCommunication, ESWCommunicationW, ESWCpuSystem and ESWCpuSystemW can only be built from a raw native pointer. Each constructor takes that pointer, stores it in its private field and nothing more. Disposal goes through the dispose helpers, and the finalizer calls the same helper. So anyone who has an ECMOPEN has to call ESCommunication.Create or ESCommunicationW.Create, casting lProtocolType to int and passing lpszHostAddress. Then they have to read pESComm or pESCommW and hand it to ESCpuSystem.Create or ESCpuSystemW.Create. That pushes unsafe code into every caller, and the new test classes would need it in every single test.

I want one static factory method on each of the four classes. The communication wrappers take an ECMOPEN, and the CPU system wrappers take the matching communication wrapper. Each does the native create call and wraps the result using the existing pointer constructor. I could add constructor overloads instead. But a static method reads the same as the native Create calls it forwards to. It also leaves the existing pointer constructors alone, and keeps the unsafe code inside the wrapper library. The narrow and wide pairs stay separate. ESWCpuSystemW takes only an ESWCommunicationW, so a narrow communication object cannot be mixed with a wide CPU system.

The edge case I care about is lifetime. CpuSystemKeepsSettingsAfterCommunicationIsDisposed disposes the communication wrapper twice. It then expects pESComm to be null and the CPU system to still read the CPU product number. Since I pass esComm.pESComm straight into ESCpuSystem.Create, this only works if the native Create copies the settings rather than keeping a reference to the pointer. I still need to check that in the native side. Disposing twice also depends on the dispose helper nulling the pointer and tolerating a null one, which I need to confirm. For USB the host address is probably empty, and it goes through as it is, with no check of my own.

Tests should cover several things. Both factory routes have to reach the simulated R04CPU over Ethernet and the Q CPU over USB. Slot and product-number queries must return the expected units, and the CCLink master search must list only the masters. The disposal-order case for the narrow variant must be covered too. I add no other changes to the wrapper classes.